The GNSS status icon switch still uses old GnssStatusEnum member names (None, Fixed, Rtk). These no longer match the unified set of status names used elsewhere, so this view drifts from the rest of the app. The icon should follow the same status vocabulary as every other GNSS display.

Right now the icon switch maps GnssProperties.GnssStatusEnum.None to the gps-not-fixed drawable, Fixed to the gps-fixed drawable, Dgps to the DGPS icon, and Rtk to the blue fixed icon, with RtkFloat handled after that. The other GNSS views now use a single naming set: Invalid, Single, Dgps, Ppp, RtkFix, RtkFloat, NoConnection. This switch still uses the old names, so it has to move to that set. Going by the other views, None becomes Invalid, while Fixed, which the other views turned into RtkFix, becomes Single here. Dgps and RtkFloat already match.

Rtk is the unclear case. The other views have RtkFix, but in this switch it makes more sense to give the blue icon to Ppp. RtkFix probably gets an icon somewhere below, which I still need to check, so that Ppp and RtkFix each land on one case and are not dropped or doubled. A test should assert that each status maps to the expected drawable, especially Invalid, Single and Ppp.